The picture viewer finds the image files in the user's Pictures\ageRecords folder but never steps through them. It should show each picture in turn, in name order, every couple of seconds, and go back to the first after the last, so it works as a slideshow.

At present MainPage collects myPictureFiles and shows the "表示するファイルがありません" dialog when the list is empty. When there are files, the branch does nothing, so nothing ever advances. I plan to drive the slideshow with the existing myTimer. When files exist, I attach myTimer_Tick, set a two-second interval and start the timer. The tick handler should move an index forward and wrap it with the file count, so the last picture is followed by the first. I still need to check whether the file list is sorted by name. If it is not, I have to sort it so the order does not depend on the file system.

The test pins down the behaviour from outside. It creates a temporary home with Pictures\ageRecords and writes c.png, a.png and b.png in that scrambled order, each holding only PNG signature bytes. It then expects the full paths a, b, c and then a again, reading each with ReadLine(program, 5). That timeout is long enough to cover the two-second interval. This checks both the sorting and the wrap-around. The Start, ReadLine and Suspend helpers probably come from the earlier test, and the harness probably depends on the app writing the current path as a line.